The names in the file-search panel's code-behind do not match what the controls do. The search-text box is called "folderBox", the extension drop-down is called "folderCombo", and the accessors are called "GetViewMode", "SetFileName" and "GetSelectedFolder" even though they handle match mode, search text and extension. The setup and load methods are called "LoadFileDefWrapper" and "InitialFileDefWithFileDef", and the context menu is "igContextMenu". These names make the code hard to follow and easy to misuse. The names should describe what each element does, and the panel should behave exactly as it does now.

Right now the panel sets up its file grid in the constructor. It loads settings from the `FileSelection` searcher into three controls: a text box, an extension combo and a mode selector. It then refreshes a list of matching files whenever one of those controls changes. The logic is straightforward, but the names get in the way. `GetSelectedFolder` returns an extension, not a folder. `SetFileName` fills the search text, and `FindFileName` reads it. `GetViewMode` returns a `MatchMode`. `SetSelectedFolder` is even called with `_searcher.GetSearchExtension()`, which looks like a mismatch to anyone reading it. I think the names were probably carried over from some other dialog and never revisited. That is the whole problem: the behaviour is fine, but the vocabulary is wrong.

I will rename everything to the domain the code actually uses: search text, extension and match mode. `folderBox` becomes `searchTextBox`. `folderCombo` and `folderLabel` become `extensionCombo` and `extensionLabel`. The get/set pairs become `SearchText`/`SetSearchText`, `GetSelectedExtension`/`SetSelectedExtension` and `GetMatchMode`/`SetMatchMode`. The two setup methods become `InitializeFileGrid` and `LoadSearcherSettings`, which say what they do. The context menu becomes `fileContextMenu`. While I am in here, I will also replace the loop variable `i` with `path` and rename the catch variables from `ee` to the conventional `ex`. Not all of these are purely local renames. Using the domain's own words for the panel's names is better than inventing a third vocabulary, because a reader can then see at a glance which control feeds which searcher setting, as in `CommitSettings`.

The riskier part is everything the compiler cannot check. The control fields `searchTextBox`, `extensionCombo` and `extensionLabel` come from markup. The event handlers `searchTextBox_TextChanged` and `extensionCombo_SelectionChanged` are probably wired there by name. The context menu is fetched with `FindResource("fileContextMenu")`, and a resource key mismatch would only fail at runtime when the property is first read. That first read happens in `InitializeFileGrid`, which runs from the constructor. So the markup's `x:Name` values, handler attributes and resource key all need a careful look and must be renamed in step. The `"FileOpenMenu"` node name and the `"FileName"` key field stay as they are, so those lookups are unaffected.

I am deliberately not touching the logic. The order of calls in `LoadSearcherSettings` stays the same. So do the visibility rule that shows the extension controls only for `MatchMode.PlainText`, and the label choice by the mode's numeric value. The row-index check that enables the open menu item is also unchanged. Keeping the change rename-only keeps it easy to review. Any behavioural fixes belong in a separate change where they can be judged on their own.

I also need to check whether anything outside this class calls the public members I am renaming: `GetSelectedFolder`, `SetSelectedFolder`, `GetViewMode` and `SetViewMode`. If a caller exists, it has to move to the new names, or the build will say so.

For testing, a build catches the C# side. The markup side needs the panel to actually load. The checks are: the control constructs without a missing-resource error, and typing in the search box refreshes the list. Changing the extension should refresh it too. Switching modes should hide the extension controls outside plain-text mode and update the label. The context menu should still open, with "open" enabled only on a valid row. Opening a file and showing an error message should also work the same as before.